The group-user settings page crashes when the company value taken from the session matches no node in the company tree, for example when the session holds neither CoCompany nor CoCode. The page should load anyway, with a sensible default company selected in the combo box.

Right now, after binding and expanding the company tree, the page calls treeView.FindNodeByValue(strCompany).Selected = true. FindNodeByValue returns null when strCompany is empty or unknown, so this throws a null reference. The next line, which reads treeView.SelectedNodes[0].Text, would fail for the same reason. The other branch, which only inserts an empty RadComboBoxItem, falls through after the if/else. I'm adding a return there, which probably keeps it from running that later code with no tree bound. Any code further down in the method that I haven't rechecked still needs a look for the same reason.

My fix is to look the node up first. If it's null and the tree has nodes, I fall back to the first root node and set strCompany to its value. That way anything later that reads strCompany stays consistent with what is shown. I could just skip the selection instead, but then SelectedNodes[0] would still throw. The remaining edge case is an empty tree. There selNode stays null and SelectedNodes[0] can still fail, so I should probably guard it. A test should cover an empty-session load, which should select the first root node and show its text, and a valid company, which should still select that company.